The address of the integrated sales server used for sales-data uploads is hardcoded in the sales data manager. Every deployment therefore sends data to the same place. The sales server address should come from the provisioning configuration, like the other service endpoints, so it can differ per site or environment. The current address stays as the fallback.

Right now CSalesDataMgr initialises m_strURL with a literal server address, so the upload target can't be changed without a rebuild. The provisioning model already carries endpoints such as reward and nor_url. Each has a default instance and a step that fills in an empty value with a fallback after loading. The sales server fits that pattern. So I'll add a sales_data property to the provision data, put the current address in the default instance, and backfill it when the loaded value is null or empty. Then the constructor reads ProvisionManager.Provision.sales_data. The field initialiser becomes an empty string.

Older provisioning payloads without the new key need the backfill, or the upload URL would be blank. One thing needs a look: the constructor now depends on Provision being loaded before CSalesDataMgr is created. Tests should cover three cases. A provisioned value is used. A missing or empty value falls back to the old address. A manager constructed after provisioning picks up that address.